When a new field is added to a record type that has child record types, the check for whether each child already has that field is unreliable. It compares the child's in-memory traits, after merge decisions are applied, against the new record type trait. A child that already carries the same trait in different form is then treated as missing it. Children should be judged by whether they hold the same trait at all. The screen also has to compile against the renamed relationship-wizard result and the changed banner notification API. Trait rows need a way to tell the screen that they changed a field's required state or removed a field.

Today, when a trait is added, the screen loads the child record types with Storage.GetChildRecordTypes and tests each one with childForm.RecordTypeTraits.Select(t => t.ApplyMergeDecisions()).Contains(newRecordTypeTrait). That is full-object equality against whatever trait collection happens to be loaded on the child. A child can hold a record type trait for the same trait whose metadata, order or merge state differs, or whose collection is probably not populated at all. Either way the equality fails, the child counts as missing the field, and it is updated when it should be left alone. The question being asked is only "does this child already have this trait", so I match on TraitId. I take the child's traits from Storage.GetRecordTypeTraits(childForm) rather than the navigation collection, so the answer reflects storage. The alternative the code suggests, adjusting equality or merge handling, would still depend on how the objects are shaped. The identity of the trait is what matters here.

The other edits follow API changes elsewhere. The relationship wizard message now exposes its outcome as RelationshipFieldResult instead of Result. The null check and the call to AddNewRecordTypeTrait both read that property, and the RightSide handling stays as it is. BannerNotification.ShowError and ShowWarning now take a single action argument in place of primaryAction with storeInHub: false. I pass the same "Dismiss" no-op action, and the messages and the preview-screen subscription stay the same.

Trait rows are being reworked to hold a reference to this screen as Parent. They need somewhere to record that they toggled a field's required flag or removed a field. I add two settable boolean properties for that. Which code reads these flags, and when they are reset, still needs a check in the row and save paths. A test should pin down three things: adding a trait whose TraitId is already present on a child leaves that child unchanged, a child without it is still updated, and a wizard result is added as a trait.